Every ScaleTo animation call across the app's pages casts Constants.AnimationSpeed to uint at the call site. These casts are repetitive noise in every busy-indicator show/hide and layout reveal. The shared animation duration should be usable directly, so the call sites read cleanly.

Right now each page wraps Constants.AnimationSpeed in a (uint) cast before passing it to ScaleTo. That includes the PIN-operations handler here, where the indicator scales to 1 before the authenticated call and back to 0 in the finally block, as well as the login, notification and password pages. ScaleTo takes its length as uint, so the cast exists only because the constant's type probably isn't uint. The cleaner fix is to give the constant itself the type ScaleTo expects, then drop the casts everywhere. Adding a helper or extension to hide the cast would leave the mismatch in place.

Before the cast goes, the Constants declaration needs a look to confirm it becomes a uint, or the calls stop compiling. Any other uses of AnimationSpeed that rely on it being signed or a different type also need checking. The finally blocks and IsBusy handling stay as they are. A build is the main test. Beyond that, the indicator should still animate for the same duration in both directions.